The lobby client cannot enter rooms yet. Asking the lobby for a ticket to create a room, join one by number, or join one picked by filters throws NotImplementedException. So does creating, joining or restoring a room with a ticket, and so does the room-join timeout callback. I want these requests to work like the other lobby requests: they go to the lobby or room server and answer through the usual lobby events. A request that times out must drop and release its half-built room with a timeout error. Rooms carried over by RestoreMyRoomList must belong to the lobby that takes them in.

Today every room entry point in the lobby is a stub that throws. That covers the three ticket requests, the three timed room requests and OnRoomJoinedTimeout. RestoreMyRoomList copies rooms into myRoomList_ but leaves each room pointing at whatever lobby it had before, and Room is gaining SetLobby. Room itself is gaining a Connect that opens a connection to the room server named by a ticket and makes one call there, so the lobby side is what is missing.

The three ticket calls all answer with the same message, AnsArg_XL_GetTicketToJoinRoom_1, which carries the XPN address, ticket, room id and number, an error code and content data. I go through the existing Call path with a callback that fills the matching EVT_LOBBY_ANS_GET_TICKET_TO_* event and queues it. A small shared helper sets the event's error code: a transport error from Call wins over the server's errCode. The ticket object is built only when that combined code is zero, and is null otherwise. The auto variant also echoes matchMaking back on the event.

Create, join and restore share one shape. Each makes a room, connects it, calls XR_CreateRoom, XR_JoinRoom or XR_RestoreRoom, and waits with a timeout. So I write one PreRoom helper rather than three near-copies. It refuses with DRADAVIO_CE_LOBBY_NOT_CONNECTED when the lobby is not joined. It registers the answer event as a request item with the timeout, and keeps the room in a separate preRoomList_ instead of myRoomList_, because myRoomList_ should hold only joined rooms. When the answer comes, DeleteRequestItem tells me whether the request is still live. If it returns null, the timeout has already won and I ignore the late answer. Otherwise I take the room off the pre-room list, run the per-kind completion and queue the event. If Connect fails at once, I undo everything and release the room.

The timeout side is OnRoomJoinedTimeout. It probably gets called once the request item expires. It removes the room from preRoomList_ and releases it with DRADAVIO_CE_REQUEST_TIMEOUT, and it ignores a null room. For create, the room server answers with a join ticket rather than a joined room, so the pre-room only carries the call. I release it with the leave reason and hand back a JoinRoomTicket. Join and restore end in a shared RoomJoined. On success it calls Joined on the room, moves it into myRoomList_ and reports the room and user list. On failure it releases the room. Restore also marks its ticket invalid, but only on success, so a failed restore can be retried. Invalid or wrong-typed tickets return DRADAVIO_CE_INVALID_PARAM up front.

Each event exposes preroom_, and I set it after a successful PreRoom by taking the last entry of preRoomList_. That relies on InsertRoom appending, which I still need to check in RoomList. I clear preroom_ when the answer arrives. The event impl classes, the XRPC argument classes and the ticket classes change alongside this.

Tests should pin down several things. A timed-out request releases its room with the timeout code and leaves no entry in preRoomList_. A late answer after a timeout queues nothing. A transport error overrides errCode, and the ticket is null on any error. A successful join lands in myRoomList_. A restore ticket becomes invalid only after success. Requests made while not joined return the not-connected code without creating a room.